The roof panel code turns profile file paths into relative and absolute form through a profile register picked by a numeric ID that is held on AECManager. Roof mounting data should instead resolve its profile files through the standard Profile file type register. Existing stored paths must still resolve.

Today ToAbsoluteProfilePath and the matching relative-path helper index IOManager.IORegistry with AECManager.CustomProfileFileTypeID. That ID is assigned at runtime when the AEC profile register is added. Both helpers already handle a null register: the absolute helper skips conversion, and the relative helper skips it after its File.Exists check. A missing file yields null, which callers take as "keep the previous value". A file outside the default folders keeps its full path. I keep all of that. I only switch the lookup key to CyFileType.Profile, which matches how other call sites index the registry by a CyFileType value.

This only works if the Profile register knows the AEC profiles folder. So in AECManager I add that folder to its DefaultPaths, from the "Catalog-SubPathAECProfiles" setting with "Profiles" as the default. The Profile register may also carry other folders. Those could change which base GetRelativePath picks, so that still needs a look. A test should pin the round trip: a profile under the AEC profiles folder becomes relative and comes back to the same absolute path, a missing file gives null, and an outside file keeps its full path.